The doc comments in the cloud render tests refer to requirement codes like G2, G8, G9 and G10. These codes mean nothing to someone reading the tests on their own. The comments should describe the rules being tested in plain words, without the codes, so the tests document themselves.

CloudRenderTests and its test methods have XML summaries that open with labels such as "G2 and the render rules of G8/G10", "G2 (with G8/G9 for an owner)" and "G10 for an owner". A reader has to look up each code elsewhere to know what it means. The rest of each summary already states the behaviour: an owner without membership gets no video render button, the bird's-eye render is charged, submitted and polled, a resolution that costs more coins than the balance is refused, and a third render is refused while two are running. So the codes add nothing a reader can use.

I'll strip the codes and keep the behavioural wording. The class summary becomes a plain description of cloud renders from the design scene and their rules. Each method summary opens with its subject, for example "An owner without membership…" or "For an owner:". Other test files probably use the same labels and need the same treatment, which is worth checking. This touches comments only, so test behaviour stays the same and no new test is needed.